The custom time-plot path builder in WpfPLBatchSep uses local names that hide what they hold. The dot position is called `inedex1`, which is a misspelling. The variable code read from `vars_map` is called `tmpvwpath`, which reads like a file path. Anyone working on the long chain of branches that builds `_sVarPath` and `_sTimeConfig` has to work out these meanings again each time. I want both locals to say plainly what they contain. The strings the method produces, and its behaviour for every unit type, must stay exactly the same. This is part of a wider naming cleanup in the same plot dialogs.

The method handles two cases. When `_sCount` is "1", it finds the first dot in `sTempSelectedVariables` with `IndexOf(".")`. It keeps everything after that dot and reuses the same offset to trim `sPowerStr` for the duty rows. That offset is stored in `inedex1`. In the time-plot loop, each pass over `selectedAxisName` copies `vars_map[j].Value` into `tmpvwpath`. That value is then concatenated into `_sVarPath` under one of many branch-specific shapes, such as "$X(1,A)", "$DISTRECV(2)_X(A)", "$CHARGE(1)_F" or "$T(*)". It is also appended to `_sTimeConfig` after a "!".

The problem is readability only. `inedex1` is a misspelled "index1", and the 1 hints at some sequence that does not exist. It is simply the position of the first dot. `tmpvwpath` suggests a temporary view or file path. In fact it holds the variable code that the comments already call "code". That mismatch makes the comments harder to map onto the code. I will rename the two locals to `dotIndex` and `varName`. `dotIndex` also reads well in the comment that explains why the offset found in the original text still cuts off the unit prefix after the duty swap, so I will update that comment in step.

I considered going further, for example pulling the repeated `_sVarPath + "$" + ... ` pattern into helpers or collapsing the branch chain into a table. The comments say the branch order decides overlapping `Contains` matches. They also say condenser and second condenser compare exactly while the others match by substring. Restructuring that chain risks changing which branch wins for some path, and that is a behavioural change that deserves its own review. A pure rename keeps the order, the conditions and every string literal untouched. The other plot files get the same treatment: `GetTypePath` becomes `nodePath`, `nCurvas` becomes `nCurves`, `chk` becomes `nSelected`. Keeping this file to renames fits that pattern.

What has to change is every use of the two names in this scope. `dotIndex` is used in the two `Substring` calls and in the comment. `varName` is used in its declaration, in the assignment inside the `t` loop, in every component-indexed branch under `countdot > 1`, in every branch of the non-component chain, and in the `_sTimeConfig` append. I need to check that `varName` does not collide with another local or field in the enclosing method. The compiler will catch a collision with a local, but a field named `varName` would be silently shadowed, so that needs a look. Any missed occurrence would fail to compile, so stragglers are not a silent risk.

Edge cases do not shift. `IndexOf` returning -1 still makes `Substring(0)` return the whole string, as before. `varName` is still reset to "" before the loop and overwritten each pass. The duty-row check and the `countdot` computation are unaffected.

A test should pin the produced strings rather than the names. For a fixed `selectedPath`, `vars_map`, `sComponentString` and component list, `_sVarPath` and `_sTimeConfig` should come out identical before and after the rename. Useful cases include a stage with components, a distillate receiver, a feed, a jacket duty and the fallback. The `_sCount == "1"` duty path should still strip the same prefix from `sPowerStr`.